When a bullet effect reaches its target, the end effect it is meant to leave behind is spawned again on every update until the bullet's delay runs out. This leaves a pile of identical world-position effects stacked at the destination. It wastes resources and looks wrong. Each arrival should leave exactly one end effect at the point of impact, and it should stay there until the delay ends.

In the bullet effect's update, the arrived branch spawns the end effect whenever m_EndFxId > 0 and transform is not null. Nothing records that it has already spawned, so each tick between arrival and the end of the delay creates another CWorldPositionFX at the same spot. The current test even encodes this. It collects every CWorldPositionFX seen while the bullet lives, asserts that there is more than one ("trail"), and only checks that they all sit at (3,0,0). I will add a per-instance flag, m_bEndFxPlayed, that is set when the end effect first spawns and checked in the same condition. It is reset in Play() next to m_bArrive, so a reused or replayed bullet can spawn its end effect again. Clearing m_EndFxId after spawning would also stop the repeats, but it would lose the id needed for the next Play.

The test needs rewriting. Instead of requiring more than one trail effect, it should gather the CWorldPositionFX objects seen until fx.gameObject becomes null and assert that there is a single one at (3,0,0). It should still check that neither src nor dest reports the FX as existing afterwards. I will rename the test and the local set to match the new meaning.